The options panel is meant to track its target on screen only briefly after the menu opens. Instead it keeps snapping to objectToFollow on every GUI pass forever. The follow window should expire, so the panel stays put once the short tracking period ends.

Right now ShowOptions sets timeToFollowCounter, and OnGUI moves optionsPanel to the target's screen position whenever the counter is positive. Nothing ever reduces it, so once the menu has opened the panel follows objectToFollow for the rest of the session. The fix is to decrement the counter in Update, right after the pause check. I'm choosing Update over OnGUI because OnGUI can run several times per frame, which would drain the counter unevenly. I'm using Time.unscaledDeltaTime so the window still expires in real seconds when time scale is slowed. Because the decrement sits after the pause return, the counter stops while paused, which seems fine.

The counter just goes negative, which the > 0 check in OnGUI already handles. I also need to fix the OnGUI comment that says the counter is never reduced. The sibling UI classes (TowerDefUI, TowerDefUI_revPast, ExtraSkillsUI) share this bug and get the same decrement. A test should show the panel follows its target right after opening and stops following once timeToFollow has elapsed.